The logging levels we depend on have been reorganised, and this screen, like the other Visao activities, still refers to level names that no longer line up with the new set. The discharge-team block in FinalizaFechamento must keep working as before. It should turn logging fully on, record the old and new CodEqpDescPedido values around the overwrite with the user's team code, and then switch logging off again. That trace is what support relies on to check which team was stamped on an order, so its output must stay the same.

Right now FinalizaFechamento has a small region that forces logging on. It calls SetaNivelLogDesejado with LOG_PARA_QUALQUER_NIVEL and writes a separator, a start marker and the previously stored CodEqpDescPedido at that level. It then overwrites CodEqpDescPedido with MDN_GlobalVars.Usuario.Equipe.Codigo, writes the new value and an end marker, and finally sets the desired level to LOG_DESLIGADO. The comment above the block promises that anything logged inside it is always written, whatever level was configured. The comment in the middle says the team is always replaced and both values are recorded.

The cause is the level vocabulary, not this logic. The other activities moving together with this one show the same pattern. PERFORMANCE becomes SEQUENCIA_METODOS, FATAL becomes ERRO, and every file picks up a using for DORTATIX. So the levels are probably now resolved through, or extended from, that namespace. In this file I map the "log anything" level to DETALHADO and the "off" level to NENHUM, and I add the DORTATIX import after the existing Android.Graphics one. I keep the qualified Ldx_Log.EN_NiveisLog prefix, as the other files do, so the call sites read the same everywhere.

I keep the set-level, write, reset-level structure instead of dropping the forced level and relying on the globally configured one. The whole point of this region is that the team trace appears even when the user runs with logging quiet. Every write inside the block has to use the same level the block sets; otherwise one line could be filtered while its neighbours are written. The closing call has to be the "nothing" level so logging is off after this block, as it was with LOG_DESLIGADO. The assignment itself stays exactly as it is, and so does the overwrite of the earlier value.

One thing I want to confirm in the logging code is that DETALHADO is the most permissive level. A call written at DETALHADO while the desired level is DETALHADO should pass the filter, and NENHUM should really suppress output. If the ordering were inverted, the block would silently stop logging. I also leave the comments alone, since the intended behaviour does not change. The rest of the project still needs a pass for any remaining old level names or missing DORTATIX imports, because any leftover one breaks the build.

A test should run FinalizaFechamento with the configured level set to off. It should check that both CodEqpDescPedido lines are written, with the old value before the overwrite and the user's team code after it. It should also check that a log call made after the block is suppressed.